When receipt payments are reallocated across invoices for the QuickBooks sync, the resulting credit amounts are wrong. Taking back an over-allocated amount grows the credit instead of shrinking it. Leftover under-allocated credits get applied at their full original amount instead of the unallocated remainder. A partly used remainder stays in the pending list undiminished. Allocations should add up exactly, so synced receipts match the invoices they pay.

In the take-back branch, `neededFromOther` is negative and `under.diff` is probably positive. So the comparison `neededFromOther >= under.diff` is never true, and `attemptedTake` ends up as the positive `under.diff`. As a result, `credit.Amount += attemptedTake` inflates the credit rather than pulling money back. The fix is to compare against `-under.diff`, so `attemptedTake` is the negative value of smaller magnitude. Then `credit.Amount += attemptedTake` reduces the credit. `neededFromOther` must move toward zero, so it becomes `-= attemptedTake` rather than `+=`. The guard `(0 - attemptedTake) > credit.Amount` then reads correctly as "taking more than the credit holds".

In the later loop over `underallocatedCredits`, the branch that uses the whole remaining item adds the original `credit` object. That carries its full `Amount` and shares the instance with the other allocation. I want a new `ReceiptCredit` with `Amount = diff`, matching what the split branch already builds. In the split branch, the list entry is never reduced, so the same remainder could be attributed again. I replace it with a new anonymous entry whose diff is `diff - amountToAttribute`. That assumes the current item sits at index 0, which I still need to check against how `underAllocatedCredit` is chosen. Tests should cover a full take-back, a partial take-back, and a remainder split across two receipts, with credit totals equal to receipt totals.